Several tests in this file are too weak to catch real regressions. The game-over-by-tap test stops once the game over menu appears and never checks that the tapped hole stays the same afterwards. The store-links test only counts two market URLs. If both buttons opened the same page, or the challenges button pointed at the wrong app, it would still pass. The tests should pin down these behaviours exactly.

The tap test finds a hole with Fresh.Find(false) inside the command string and waits until gameOverMenu is shown, then ends. Nothing checks that the state stays put after game over. I'll keep the hole index in a local, tap it, let the game run one more second with "wait 1", and assert that Fresh.Find(false) still returns that same hole.

The URL test redirects Console.Out by hand and clicks both buttons inside one capture. It then counts lines starting with "OpenURL: market://details?id=". A count of two can't tell which button printed what. Other test files need the same capture pattern, so I'm adding Fresh.Printed, which wraps an action, restores Console.Out in a finally block and returns what was printed. This file's version never restored the console if a click threw. The analytics test in the ads tests gets the same cleanup.

Here I capture each click on its own. Then I assert that every output starts with the market prefix, that the two outputs differ, and that the second one ends with "challenges\n". Printed returns raw text, and the removed code split it on '\n', so the newline is presumably part of what is printed. That needs a quick check.

With the manual capture gone, the System.IO using is no longer needed here.